The advance-invoice job test makes the tax document for a partial payment by paying only part of the advance invoice on the phone. The phone does not work that way: it pays an advance invoice once, for its whole total, so this part of the job does not reflect real use and may not get through at all. The test should instead follow how a partial payment really arrives. Another client of the same company records a receipt for 2 500 against the advance invoice. The phone synchronizes and creates the tax document from that receipt. The checks on the tax document's total and VAT split, and on the later invoice deduction, should stay the same.

Today the job finds the new advance invoice in its list and opens it, checking that its total is 6352. It then goes to the liquidations tab and adds a standalone liquidation. The amount field shows 6352 and the test types 2500 over it. It also flips the switch that creates the tax document and saves through edit mode. That leads to the tax document screen, where the test saves again and checks the ZD number, the 2500 total and the split per rate. The test then backs out through the liquidation and advance invoice screens.

The trouble is that the phone pays an advance invoice once, for its whole total, so typing a partial amount is not something the app supports. The phone's Type helper writes into the edit text whether or not the view takes input. A test could therefore "type" into a field the user cannot touch and test a path that does not exist. I am making Type wait until the view is enabled, so it stops doing that. Once it does, the old step would probably just time out.

A partial payment reaches the phone from elsewhere: another client of the user's makes a receipt that liquidates part of the advance invoice, the same way the program makes one. So I send requests as that client to the server's API. First I wait until the advance invoice appears on the server, since the phone syncs it up. I read it, checking TotalPriceWithVAT is 6352, and keep its Guid. Next I ask receiptcashtransaction/concept/liquidation for a receipt concept, giving one LiquidationInfo of 2500 against the advance, and PUT the result. The receipt uses the company's only cash register, today's date and transaction type 1. I derive its number as "PP9" plus the advance number from the fourth character on, so it is unique per run and easy to find in the list. After Phone.Synchronize, the test opens the cash transactions list, finds that receipt's row menu and picks the action that creates the advance invoice tax document. Enabling partial payment on the phone instead would change the product to suit a test, and that is not wanted.

There are some edge cases. The advance invoice may not be on the server right away, so the lookup sits inside Phone.Until and uses SingleOrDefault by DocumentNumber. The cash register lookup uses Single, so the test company must have exactly one register. If that ever changes, it should fail loudly rather than pick one at random. The tax document now opens straight from the receipt action. I no longer toggle edit mode and call Saved. The test still expects a ZD number and later finds the document in the tax document list, so creating it from the receipt probably saves it, and I should confirm that. Backing out is now one Back to the list, not three.

Other parts follow from this. The advance is now a JSON node, not a view model, so the invoice deduction check compares AdvanceInvoiceGuid with the Guid parsed from advance["Guid"]. The file needs System.Net.Http, System.Text.Json.Nodes and the CashTransactions view models namespace. The other client used here also has to exist and send authenticated requests for the company. The Type change reaches every test that types, and it only adds a wait.

The test should still pin the tax document's number pattern and its 2500 total. It should pin the split of 1574.31 plus 330.60 VAT at 21 % and 531.33 plus 63.76 at 12 %. Those show that each rate's VAT comes from its share of the receipt's payment. It should also keep the -2500 deduction line in the later issued invoice.